When a crocodile is placed, the check for what already sits under the mouse passes the player's placement layer mask through an explicit integer conversion that adds nothing. It should use the mask as-is, so the call reads clearly and stays in step with the mask's own type.

In the Crocodile placement path, the code does a Physics2D.CircleCast from the mouse's world position with a 0.1 radius, a zero direction and zero distance. It filters by Player.intance.placeLayerMask, which it casts explicitly with (int). The comment says the point is to see what sits under the mouse on the placement layer, not at the player's action position. That filtering is correct. The cast is just noise. placeLayerMask is probably a Unity LayerMask, which converts to int implicitly, so the explicit cast does not change what the call receives.

I'll drop the cast and pass the mask directly rather than change the field's type or wrap the mask in another helper, because the layerMask parameter already accepts it. The raycast's origin, radius, direction and distance stay as they are, and so do the Debug.Log of hit.collider and the item lookup that follows. I should still confirm placeLayerMask's declared type. If it turns out to be something without an implicit int conversion, this won't compile and the cast is needed after all. A test should only check that placing onto an occupied placement-layer tile still detects the existing collider.